The reference-capture routine in the test view models no longer matches the enumeration names the camera and frame types now use. It still refers to the frame-count, frame-type, image-type, shutter-control and purge-action values by their old names, so it does not build against the current camera layer. Other test routines that use the same enumerations have the same problem. It should build again and behave as before: continuous normal frames, low-gain pixel data as the default and fallback, hardware-merge handling unchanged, shutter restored to exposure control at the end, and background frame parsing restarted.

Right now the reference-capture routine sets `FrameCountType` to `FliFrameCount.Continuous` and `FrameType` to `FliFrameType.Normal`. It sets `ImageType` to `FliImageType.Low` and reads per-frame pixel arrays through `GetPixelArray` with `High`, `Low` and `Merged`. During cleanup it sets `Shutter` to `FliShutterControl.Normal`. It ends by calling `StartBackgroundFrameParsing` with `PurgeActionEnum.DontPurgeListWhenFinished`. All of these member names appear to be gone from the camera and frame types. That is the whole problem. The routine's logic is fine, but every reference to those enumerations has to use the names the types expose now.

The new names the routine uses are a small set: `CONTINUOUS`, `NORMAL`, `LowGain`, `HighGain`, `EXPOSURE_CONTROL` and `WaitPurge`. `Merged` keeps its name, so the merged-array reads stay as they are. I am not adding aliases or a compatibility shim over the enumerations. The view models reference them directly in many places, and a shim would leave two sets of names in use. Renaming each call site keeps the code honest about which values it passes.

Some of the mappings are not obvious and need care. Low and High map to `LowGain` and `HighGain` one to one, and Continuous and Normal to their upper-case forms. The shutter is harder. The routine currently uses `Normal` to return the camera to ordinary exposure-driven shuttering, and `EXPOSURE_CONTROL` is probably its counterpart. A sibling routine moves from `Test` to the same `EXPOSURE_CONTROL`, so two old values seem to have merged into one. I should confirm that on the enumeration itself. The purge action needs the same check. `WaitPurge` must really mean the list is not purged when parsing finishes, or the behaviour after the routine returns changes without anyone noticing. I will look at the enumeration definitions before trusting either mapping.

The sensitive code paths should behave exactly as before. A frame with no low array still sets `IsAborted`, and the routine returns early at the abort check. The hardware-merge branch still switches to the low array only in three cases: when `HardwareMergeAll` is on; when the image type is high gain, `HardwareMergeHigh` is on and the metadata says it is a high frame; or when the image type is merged, `HardwareMergeMerged` is on and the metadata says it is a merged frame. The helper that returns a pixel array still falls back to the low-gain array when the requested type is null. The renaming must not change any of these conditions.

Other routines need the same treatment. The LED on-time routine uses the exposure-unit names, which become `units_mSecs` and `units_uSecs`, and its tester shutter setting. The bias routine uses the trigger shutter value, now `EXTERNAL_TRIGGER`, and its high/low fallbacks. The exposure-sweep routine moves from `MULTI_FRAME_COUNT` to `MULTIPLE`. Any other caller of these enumerations in the project probably needs a search as well, since the build breaks at each one.

The build is the first check. Beyond that, a test should confirm a few behaviours. After the routine runs, `ImageType` should be `LowGain`. When a frame lacks a high-gain array, the reads should fall back to low gain. A frame without a low array should still abort the capture. After completion, the shutter should be back on exposure control and background parsing should restart without purging the frame list.